Shifting a date-time by milliseconds, seconds, minutes or hours gives wrong moments for values before the zero date (negative date-times) whenever the shifted time of day leaves the current day. A negative amount that pushes the time back past midnight is not carried into the day at all. A positive amount that runs past the end of the day is carried, but the time part is not brought back within the day, so larger shifts land on the wrong moment. All four increment routines should give the correct moment in both directions and across any number of days.

Each of the four routines (milliseconds, seconds, minutes, hours) has a branch for negative date-times. In that branch the time of day is held in `num` as a positive fraction, which the code gets by negating it. The day part is held in `num2`. The code shifts `num` with the matching `DateUtils.Inc*` call and then checks for a carry. The only check is `num >= 1.0 - cDateEpsilon`. When it holds, `num2` grows by `Int(num + cDateEpsilon) + 1.0`, and the result is `num2 - num`.

I see two faults in this. First, a negative `Secs`, `Mins` or similar can leave `num` below zero, and nothing catches that, so the time part goes into `num2 - num` still negative. Second, when a carry does happen, `num` keeps its whole-day part. The `+ 1.0` term was probably meant to make up for that. It only balances when the overflow is less than one day, so multi-day shifts land on the wrong moment. `Int` also truncates toward zero, which would be wrong for negative values even if the check let them through.

My fix handles both directions with one normalisation. The check becomes `num < 0.0 || num >= 1.0 - cDateEpsilon`. Inside it I take `num3 = Math.Floor(num + cDateEpsilon)` as the whole-day carry, add that to `num2`, and subtract it from `num`, so `num` is brought back to a fraction within the day. Floor rounds toward negative infinity, so a time pushed below midnight gives a negative carry and a positive remainder. I considered keeping `Int` and adding a separate branch for negatives, with its own correction term. That would copy the same off-by-a-day trick the current code relies on. A single floor-and-subtract step is easier to reason about and works the same for any number of days. I keep the `IsFinite ... throw new OverflowException()` wrapping on the new sums, to match the rest of the routine.

The epsilon needs care. Adding `cDateEpsilon` before the floor means a value a hair under 1.0 counts as a full day. After the subtraction `num` can then be very slightly negative instead of near 1. That amounts to rounding within the epsilon, which I think is acceptable, but a test should cover it. A `num` at exactly 0.0 does not meet the condition, so it passes through unchanged. I also have to check how `num2` and the negation earlier in the branch set up the sign convention. The combination `num2 - num` mixes a signed day with a positive time fraction, and shifts that cross the zero date are where I am least sure the arithmetic is right. I will confirm that with tests rather than assume it.

All four routines share the same block, differing only in which `Inc*` they call, so the same edit goes into each. The branch for non-negative date-times is left as it is. Other helpers in this unit that carry time of day the same way, such as day or week increments if there are any, probably need a look for the same pattern.

Tests should start from negative date-times and cover several cases. A negative increment should cross one midnight, and another should cross several days. A positive increment should cross more than one day end. A shift should land within `cDateEpsilon` of a day boundary. A shift should cross from negative into non-negative values. Each result should be checked against a moment computed independently, by decoding to calendar fields and comparing them. Comparing raw doubles is not enough, because the negative-date convention allows more than one value for the same moment. A shift that stays within the day should still give the same result as it does today.